The plain message box and the rich-text message box each carry their own copy of the logic that picks the picture for a MessageBoxIcon. Both forms should show the same icons, chosen in one place, so they cannot drift apart.

Right now MessageForm.SetIcon switches on the MessageBoxIcon value and assigns picIcon.Image directly. Error maps to SystemIcons.Error, Warning to SystemIcons.Exclamation, Question to SystemIcons.Question, and everything else falls to SystemIcons.Information. The rich-text form has a near-identical switch of its own after it defaults icon to Information. The only differences are the comments, which already disagree: one says "same as stop" and the other says "same as stop and hand". Any change to one copy would have to be mirrored by hand in the other.

I'll pull the mapping out of MessageForm into an internal static method that returns the Image, not one that sets picIcon. Each form has its own picIcon, so a returned bitmap is the piece they can share. SetIcon becomes a one-line assignment, and the rich-text form calls MessageForm's method in place of its switch. Its earlier defaulting to Information stays as it is. Each call still produces a fresh bitmap via ToBitmap, just as it does today. A test should check all four branches, including that an unlisted value such as None gives the Information picture.